Two places in the REST API module carry casts to long that do nothing: one converts a value that is already a long, and one forces a small constant to long. They make the code look more fragile than it is. Remove them without changing behaviour.

In the scheduled-events request, millSec is already declared as long from span.TotalMilliseconds, so casting it again before passing it to mUris.getScheduledEvents adds nothing. In handleCheckWssTimeResponse, the 72-hour threshold is written as (long)72 * 60 * 60 * 1000. That product is 259,200,000, which fits comfortably in an int. It is then compared with diffTime, which is probably a long because it comes from Math.Abs over a millisecond difference. The comparison promotes the int constant anyway, so both casts are just noise.

Dropping the casts is the simplest fix. Keeping the long cast "for safety" is not needed: the expression is a compile-time constant, so if someone later raised it beyond int range, the compiler would report the overflow rather than wrap silently. Nothing else needs to change. A test should confirm that a difference of exactly 72 hours still triggers onRestLocalTimeError, since the check is <=, and that a slightly smaller difference does not. It should also confirm that the scheduled-events URL is built with the same timestamp as before.